A form that has both a parameterless constructor and a one-string constructor ignores the parameter set on its menu entry. It always opens through the parameterless path, so one form cannot be reused from several menu entries with different arguments. When a menu entry supplies a non-empty parameter and the form can accept a string, the form should receive it. Forms without a parameterless constructor should behave as before. Separately, the modal dialogs opened from the ribbon (change password, about, and similar) should release their resources once they close.

Right now the loader sets `hasParameter` purely from whether `formType.GetConstructor(Type.EmptyTypes)` returns null. A type with a parameterless constructor is always treated as parameterless, even when `paramArray` holds the menu's value and the type also declares a one-string constructor. The comment in the page-opening code says any non-empty parameter "forces the one-argument constructor". That is not true for such types: the value is probably dropped further down, where `hasParameter` picks between the two activation calls.

I am widening the condition rather than reordering the constructor lookup. `hasParameter` becomes true when there is no parameterless constructor, as before, or when `paramArray.Length > 0` and a constructor taking exactly one `string` exists. This keeps the existing refusal, `MsgBox.Error("Parameter not present")`, for types that need a parameter and get none. An empty parameter on a type with both constructors still takes the parameterless path, because the new clause needs a non-empty array. A type with a parameterless constructor and a one-argument constructor of some other type also stays parameterless, so nothing tries a string it cannot take. I still need to check the code after this flag to confirm that it passes `paramArray` to the activator, so that the string constructor is the one chosen. I will also correct the caller's comment, which claims more than the loader does.

The ribbon handlers create forms, call `ShowDialog`, and never dispose them. A form shown modally is not disposed when it closes, so each open leaks its handles until finalization. I will call `Dispose` after each `ShowDialog`. Tests should cover three cases for a form with both constructors: a parameter arrives through the string constructor, an empty parameter uses the parameterless one, and a string-only form opened without a parameter still shows the error.